Two things in combat go wrong today. The host-only chat commands, /ms included, are granted to anyone whose player name is "Brirenex" or "[mod] Brirenex". So a player who just picks that name can take over as host of someone else's match. Moderator rights should depend on actually being a moderator, not on a name. Separately, an EMP killstreak called by a teammate blanks the local player's HUD, just as an enemy's does. Only an enemy EMP should do that. Both behaviours need tests that pin them down.

Right now SendChatMessage compares the lowercased player name with "[mod] brirenex" and "brirenex", both to admit a non-host to the command block and to allow /ms, which calls PhotonNetwork.SetMasterClient on the local player. Nothing checks that the player really is a moderator. I'm moving both checks onto the stored moderator flag from ObscuredPrefs, so the name alone grants nothing. In PlayerScript, the EMP branch deactivates GameManager.Instance.empHUDItemsParent and clears the HUD colours whatever side the caller is on. Guarding it with !isUserOnTeam leaves a teammate's EMP harmless, while an enemy's still blanks the HUD.

In the combat tests I extend the existing time-scale permission case. After the non-host /ts check, the player leaves the room, and I add a room named "Theirs" whose host property is "Player1". Then I enter the lobby as "Brirenex", tap the match and its join button, and wait. The player must not be master client on arrival, and must still not be after saying /ms. This relies on EnterLobby setting the name without setting the moderator flag, which I still need to confirm. The join path matters too: JoinRoom now defers to OnJoinedLobby when a leave is in progress, so I give the leave a few frames first.

For the EMP case I join an "Ally" next to the existing "Enemy". This assumes Join's extra argument places or teams that player so that isUserOnTeam comes out true, which I should verify in the helper. After the enemy's streak is cleared and the HUD is back, the ally calls an EMP and the HUD must stay active. Then I reset the ally's streak to None so the Haste checks that follow start clean.